When a patient is edited from the workspace and renamed in the patient's own window, then saved and closed, the workspace list keeps showing the old name. The list should show the new name right away, so users are not misled about which patient they are looking at.

The workspace list under "wsPatients" shows patients by FullName. Editing goes through the PatientViewController edit action, which opens a detail window. SaveAndCloseAction there commits the change. After that, the list probably keeps its stale object or its cached display text, because nothing tells the workspace that the edited object changed. The fix belongs where the edit action opens the window. When the window commits, the workspace view should reload or refresh that object. Rebuilding the whole list is the other path, but it would likely lose the current selection, so a targeted refresh seems better. I still need to check whether FullName is computed from LastName and whether the list reads it again on refresh.

Two edge cases need handling. Cancelling the window must leave the list unchanged. A window that is closed without saving must not trigger a refresh. The test should start the program, rename the single listed patient to "Renamed" in its window, save and close, and then assert that the one listed patient's FullName is "Renamed Patient". Doing the whole flow in one test fixes the end-to-end behaviour in place.